The DNP3 point editor for Courier devices has nothing to work with at the item level. For a node item it cannot list the master points the data model offers (with their descriptions and whether each fits the current model). It cannot read back the configured binary input, binary output, counter or analog input points as typed objects. It cannot add a master point at a chosen position, replace the item's points with an edited list in order, or say whether any configured point no longer fits the model. The editor needs all of this to show, edit and save point mappings, and to warn about mismatches after a model change.

The item class already wraps a node of the DNP3 file through mlItemId and mlFileId. It has helpers to read its description and value, and it uses RemoveAllPoints, InsertPoint and GetPoint for point handling. Nothing on it yet exposes the point lists the editor needs. The native library provides the calls: master children count, index and description; child ids; insert-at; master index; the unfitted queries. So the work is mostly about turning those calls into Dnp3Point objects.

For the master side I know the count up front from CourierDnpGetMasterChildrenCount, so I loop over it. For each entry I take the Mpi and description and ask CourierDnpIsMasterChildUnfitted about it. I only set Unfitted when that call returns 0. A failed query leaves the point's default flag alone rather than guessing. HasUnfittedPoints follows the same rule: it is true only when the call succeeds and the returned value is non-zero, so a failure reads as "nothing unfitted".

Configured children have no count call, so I walk CourierDnpGetItemChildId from index 0 until it returns a negative id. I don't want four nearly identical loops for the four point kinds. So one generic helper reads each child and keeps it only if it casts to the requested type. The public getters become one-liners. A side effect I accept is that asking a counter node for its binary inputs gives an empty list, not an error.

The actual construction lives in one private reader keyed on the item's own Type. The kind of point is a property of the node, not of each child. From the item description it takes the name and unit, plus min, max and step, which go through GetFloatFromString to set the analog input limits. It takes the Mpi from CourierDnpGetMasterIndex. It takes the text from the item value, and frees that value with CourierDnpDestroyValueStr only when GetItemValue succeeded. Freeing a value that was never filled would be wrong. Binary outputs get neither unit nor text, and counters get only the unit. Any other node type falls back to a plain Dnp3PointConfigured. GetPoint then fills whatever else the existing code already reads for a point.

Creating a point calls CourierDnpInsertMasterItemAt with the target cpi, where -1 means append. It returns null when the library gives a negative id, so the caller can report a refusal. For SetPoints I considered computing a diff of moves, inserts and deletes. But the editor hands me a full ordered list, and clearing with RemoveAllPoints and re-inserting each point at the end with InsertPoint is simpler and guarantees the final order. I still need to check that InsertPoint writes back everything the editor may have changed.

Tests should pin down several things. Master lists keep library order and leave Unfitted untouched when the query fails. Each typed getter returns only its kind, with name, unit, text and analog limits as stored. Reading a configured point releases its value string exactly once. CreatePoint returns null on refusal, and places the new point before the given cpi, or at the end for -1. SetPoints followed by a read returns the same points in the same order. HasUnfittedPoints is false on a library error.